The attack-team inventory screen turns the player's current picks into an array of instance ids in three separate places: when it opens the preset list popup, when it checks and saves the picks into another team, and when it saves the playing team. Each place has its own copy of the same loop, with picks in tap order and -1 for empty places. The copies can drift apart, and any future change to how picks are turned into ids has to be made three times. The screen should build this list in one place, and save and preset behaviour must stay the same.

The screen keeps the portraits the player has tapped in selectedPortraits, in tap order. Three methods each build a long array from it: entry i is selectedPortraits[i].curItem.instanceId while i is below the count, otherwise -1. The preset popup path sizes its array by AttackTeamManager.instance.maxTeamMemberCount. The other-team path sizes it by otherTeam.members.Length and passes it to GameRule.canSaveAttackTeam. The save path does not build a separate array. It clones team.members and writes straight into the slice that starts at playedTeamIndex * maxTeamMemberCount, one entry for each of the maxTeamMemberCount places.

So the only thing that differs between the three is the length. I'll pull the loop into a private helper that takes a count and returns a new array. The first two callers become one-liners. For the save path, I'll build the picks array and use Array.CopyTo into the cloned attackTeams, starting at the same offset. That writes exactly maxTeamMemberCount entries into the same slice, so the result matches what the inline loop writes. I could pass a destination and an offset into the helper to avoid the small extra allocation. That would make the helper awkward for the two callers that just want an array, though, and the cost is trivial next to a network save.

Edge cases: if selectedPortraits has more entries than the count, only the first count are taken, as before. If it has fewer, the rest are -1. A count of zero gives an empty array. CopyTo throws if the slice goes past the end of attackTeams. The old loop would have thrown there too, so the behaviour doesn't change, as long as team.members really holds every team's places. I should still confirm that against AttackTeamManager. No other file depends on these loops, so nothing else needs changing.

A test should fill selectedPortraits with fewer, equal and more entries than the count, and check the ids and -1 padding for each. For the save path, it should confirm that only the playing team's slice of attackTeams changes and the other teams' entries stay as they were in members.